The client no longer builds. Code that reads equipped items (for example the shield quick slot) asks for element names that the equipment map's entries do not have. The entries' names should match how callers read them, and the third value should be named for what it really holds: the item's view id, which is used to load its icon.

`Equipment` maps each `EquipSlot` to a tuple whose elements are named `Id`, `Name` and `Icon`. The quick-bar code reads the shield entry as `sh.icon` and passes it to `ItemIcons.Load`. Tuple element names are case-sensitive, so that member does not exist and compilation stops. The value is really a view id that the icon loader resolves, so `Icon`, and the lowercase `icon`, both describe it poorly. I will rename the elements to `id`, `name` and `ViewId`, and point the shield slot at `ViewId`.

I am renaming on the declaration side rather than patching each caller to `Icon`, because the name should say what the value is. Tuple names exist only at compile time. The layout and positional construction stay the same, so writers that build entries positionally are unaffected. Any other reader using `Id`, `Name` or `Icon` will break, and I still need to check each use of `Equipment` across the project. The test is a clean build, plus the shield quick slot showing the icon for the equipped shield's view id.